The page-building code for the restore web UI is hard to read and review. Many local variables have names that say nothing or mislead: `a`, `sthree`/`stwo`, nodes called `three`/`two`/`one`, `nextable`, `wantOneTime`, `allParams`, `curVolName`. Some locals are declared or computed and never used, or exist only to be returned on the next line, and one boolean is cast to bool for no reason. Please clean this up so each name says what the value holds and dead locals are gone. The rendered HTML and all behaviour must stay exactly the same.

The page-generation class builds HTML from resource format strings. It works, but many of its locals mislead the reader. `ExtraHeader` collects stylesheet link tags in a string called `a`. The selected-folder summary fetches `tree.GetSelected(0)`, `(1)` and `(2)` into variables named `three`, `two` and `one`, so the numbering runs backwards, and the text it builds lives in `sthree` and `stwo`. In the main content method, `nextable` holds the formatted "next" button text. `wantOneTime` decides whether to add the immediate password-change controls. `allParams` holds `restoreStatus.CurrentTask`. `curVolName` holds the destination path, not a volume name.

Some locals add nothing. `dir` is copied from `restoreStatus.executing` and tested once. `selected` in `getClientsList` and `cont` in the error-HTML helper are assigned and then returned right away. In another file, a request handler reads `reqID` from the request params and never uses it. The tree-node wrapper casts `RNode.Selected` to bool, which is probably already a bool, so the cast is noise.

My plan is a pure rename plus removal of dead locals, with no restructuring. I will rename `a` to `links`. The summary becomes `label` and `secondLabel`, with nodes `first`, `second` and `third`, matching their `GetSelected` index. The others become `nextLabel`, `offerPasswordChange`, `currentTask` and `destPath`. I will test `restoreStatus.executing` directly instead of going through `dir`. The single-use return temporaries will be replaced by returning the `string.Format` result. I considered going further and factoring out the repeated `string.Format(rm.GetString(...), rmloc.GetString(...))` pattern. That would mix a behaviour-sensitive refactor into what should be a risk-free cleanup, so I will leave it for later.

The summary logic needs care in the rename, because its branches depend on which nodes are null. If `first` is null, the label is empty. If `second` exists and `third` does not, the label is combined with the second item using "folder-two". If both exist, `num` is decremented and "folder-multi" is used. Getting the index-to-name mapping wrong would quietly swap conditions, so I will check each reference. The destination path logic also has to keep its order. On the progress page, `destPath` starts from `Dest` and gets `customPath` appended only when `IndexOf` finds it missing. On the finished page it starts from `Dest`, and on success it is overwritten with `restoreStatus.Dest`. Each place that HTML-encodes it must keep doing exactly what it does now.

Other changes go with this. The unused `reqID` read in the other handler goes, which leaves `SetGlobals()` alone inside the try. The redundant cast in `IsSelected` goes too. The null guard before it stays. I should build the project to confirm that no other code uses these locals. Since they are method-scoped that is unlikely, but removing `dir` and the declarations could still surface a stray reference.

No behaviour should change, so tests should pin down the rendered output. For `ExtraHeader`, check an empty or null language list and a multi-language list, where links come out in reverse order with the codes cut to two characters. For the folder summary, cover zero, one, two and three-or-more selected nodes. For the progress page, cover a destination with and without the custom-path suffix, plus both the executing and not-executing states. For the finished page, cover the success and failure paths. For the client list and the error helper, compare the HTML byte for byte against what the code produces today.